When two tax agents are merged, the clean-up record says the wrong agent was kept. Its retained name and reference number are copied from the agent being deleted, so both sides of the log match. The retained address comes from that agent too, and the tax-agent clean-up routine is handed the deleted agent's name. Separately, the per-year transaction summary for an agent, looked up by UTIN, finds nothing because the UTIN is compared against the reference-number column. Merge logs should show the main agent as retained, and the summary should return that agent's returns.

In the merge routine, `taxAgentDetails` holds the agent that goes away. The `PayerCleanUpRecords` entry fills `DeletedName`, `DeletedReferenceNumber` and `DeletedUtin` from it, which is correct. But `RetainName` and `RetainReferenceNumber` also come from `taxAgentDetails`, so the retained and deleted sides always match. The `Organizatiocontacts` lookup that supplies the retained address text also filters on `taxAgentDetails.TaxAgentReferenceNumber`. Its comment says the text is read before the deletes remove it, which only makes sense if it is meant to be the deleted agent's address, yet the result is logged as the retained address. `RunTaxAgentCleanUpProcess` gets the main and compare TINs from the request but the deleted agent's organization name. Every "retain" value therefore points at the wrong agent.

The fix is to take the retained values from the main agent. The request already carries `MainTaxAgentRefNo` and `MainTaxAgentUtin`. I'll filter the contact lookup on `request.MainTaxAgentRefNo`, and I'll rewrite the comment to say this is the main agent's address, which the merger keeps. For the name, I'll read `OrganizationName` from `TaxAgents` where `TaxAgentTin` equals `request.MainTaxAgentUtin`. I'll then pass that name both to `RunTaxAgentCleanUpProcess` and to `RetainName`, and set `RetainReferenceNumber` from `request.MainTaxAgentRefNo`. I considered loading the whole main-agent entity up front. I only need the name, though, so projecting one column is enough. Taking the reference number straight from the request matches how the contact lookup already uses it.

I'll read the name after `RunNormalizationCleanUpProcess`, just before it is used. The main agent is the one being kept, so its row should still exist at that point. I should still check that none of the earlier clean-up calls rename or remove it. If no `TaxAgents` row matches the main TIN, the lookup returns null. `RetainName` is then null and the clean-up routine gets a null name, so I need to check how that routine handles it. If the main agent has no contact row, `retainAddress` stays empty as before.

The transaction summary method has a second bug. It binds `MainAgentUtin` to a parameter named `TaxAgentReferenceNumber` and filters `a.TaxAgentReferenceNumber = @TaxAgentReferenceNumber`, so it compares a UTIN against a reference number. The join already goes through `Registration.TaxAgent c` on the reference number, so the simplest fix is to filter on `c.TaxAgentUtin` and rename the parameter to `TaxAgentUtin`. The select list, the merchant filter and the grouping by `c.TaxAgentUtin` and `a.Year` stay the same, so an agent with returns in two years still gets two rows.

Nothing else in this file should need to change for these fixes. Callers of the summary method already pass a UTIN, which is what the parameter name `MainAgentUtin` says. Other repositories are being hardened for null lookups at the same time. That is separate work, but it fits with my keeping the null name case in mind here.

Tests should merge a main agent A with a compare agent B that have different names, reference numbers and contact addresses. The clean-up record should show B in the deleted fields and A's name and reference number in the retained fields. The retained address should be A's, and `RunTaxAgentCleanUpProcess` should receive A's name. For the summary, seeding annual returns for an agent across two years should produce two rows when the query uses that agent's UTIN. Passing a reference number instead should return nothing.